A few small readability problems sit in the Android data grid's internal mapping helpers. The extension that turns a Xamarin.Forms TextAlignment into a native ContentAlignment names its parameter contentAlignment, which suggests the wrong type. The font-to-appearance code keeps a temporary Typeface variable and a file-level alias used for nothing else. The code should read plainly, with names that match their types, and behave the same as before.

In ToContentAlignment the parameter is a TextAlignment, yet it is called contentAlignment, the same name as the return type. A reader can easily think the switch is on the native value. I rename it to textAlignment, both in the signature and in the switch. Callers use the extension syntax, so the rename probably breaks nothing, but a search for any call passing the argument by name is worth doing. The doc comment says End and unknown values map to End, and the switch cases are untouched, so that contract holds.

When the appearance is built, a Font is made from FontFamily, FontSize and FontAttributes. Its ToTypeface result goes into a local Typeface, which is then assigned to appearanceBaseNative.Typeface. I assign the result straight to the property. Once the local is gone, the Typeface = Android.Graphics.Typeface alias has no remaining use in the code I am editing, so I drop it. I still need to check the rest of the file for an unqualified Typeface that would stop compiling without it. TextSize, TextColor and BackgroundColor are set exactly as before. Nothing changes behaviour, so a build plus the existing appearance and alignment tests should be enough.